The custom columns of a work-management Gantt view have two problems. After a custom column is moved or deleted, the values in the works can appear under the wrong column. There is also no way to rename an existing custom column: the column dialog can only add new ones. Each custom column should always show the values of its own attribute, whatever order the columns are in. Users should be able to change a column's caption and system name from the column menu and see the new caption at once.

Today updateCustomColumns matches columns to attributes only by ca.UID.ToString(). Each attribute id gets an index in customAttributeIndex the first time it is seen, and it keeps that index for good, even if its column is removed and added again. The storage, however, loads each work's custom values by the attribute's position. So after MoveCustomColumn, or after an earlier attribute is deleted, a column's fixed index no longer matches where its values sit, and it reads its neighbour's data. New attributes were also probably inserted without a UID of their own. That is why AddCustomAttribute now has to create a Guid and store it, so that two new columns cannot share an identity.

My plan is to rebuild customAttributeIndex from the current order of Model.CustomAttributes() on every update, and to make the identity the UID plus that position. StableUpdate then keeps a column object only while both still match. A moved or shifted attribute gets a new CustomColumn with the right index. I could instead change the index inside existing column objects, but making a new column is simpler and uses the existing StableUpdate path. The cost is that a column whose position shifts, including the ones after a deleted column, may lose any per-column view state.

Renaming does not change the identity, so StableUpdate would keep the old object and its old caption. UpdateCustomColumn therefore calls Model.UpdateCustomAttribute and then column.UpdateCaption directly. Tests should check that values stay aligned after a move and after deleting a middle column, that a rename keeps the same column object but shows the new caption, and that two newly added attributes get distinct identities.